The PC stats overlay form needs a small tidy-up. It carries unused using directives: a redundant import of its own BriraLia.Forms namespace, and System.Net.NetworkInformation. Its tick handler still has the designer-default name timer1_Tick even though the timer is called Timer. The Blue, Orange and Dark styles each hard-code the same white transparency key instead of using the shared colour palette the styles already draw from. Cleaning this up makes the form easier to read and keeps the transparency colour defined in one place.

Right now the form's tick handler is named timer1_Tick, but the control it serves is Timer, and the setup code wires it with Timer.Tick += new EventHandler(timer1_Tick). I'll rename the handler to Timer_Tick so it matches the control and update that subscription in the same edit. I should still check the designer file for a second subscription to the old name. If the designer also wires it, the build breaks after the rename, or the handler fires twice per tick. That check is probably worth doing anyway.

For the styles, the Blue, Orange and Dark branches set TopBar.BackColor from RGBCOLORS and then repeat Color.FromArgb(255, 255, 255) as the TransparencyKey. I'll point all three at RGBCOLORS.Transparent instead, since the palette class is already where these colours live. That constant needs to exist in RGBCOLORS and hold white. If it doesn't, I add it with that value so behaviour stays identical. The Transparent style branch and the other RGBCOLORS values I leave as they are.

The using for BriraLia.Forms is redundant inside that same namespace. System.Net.NetworkInformation looks unused, though the Network timer might reference its types elsewhere in the partial class. A compile will confirm that. System.Drawing has to stay, because the form still touches colour types. Nothing here changes behaviour, so the test is to build the project, then open the stats window in each style. The CPU and memory text should still update every second, and the white areas should still render transparent.